When project creation fails with a ProjectCreationException while making a new project, the project file it started is left behind. Nothing was saved to it, so a user who fixes the input and tries again meets a stale file. A failed new-project creation should leave no file on disk.

CreateProject runs the writers in order and saves every change at the end. If a ProjectCreationException occurs, the catch logs the message, appends it as a status line and rethrows. For a new project, the file at projectpath has probably already been created and opened through ProjectDataset. Because the failure happens before anything is saved, that file stays behind empty or half-made, and a corrected retry starts from leftovers rather than from scratch.

In the catch, before rethrowing, I close ProjectDataset so the file is released, then delete projectpath. I do this only when AddDataMode is false: in add-data mode the file belonged to the user beforehand and must stay. The finally block still runs after this, and I need to check that it tolerates a dataset that is already closed. I also update the CreateProject summary. The test with the transition-rule proportion error should assert that the project file no longer exists after the throw.